The HAL service sets up the controller framework, databases and inventory, then starts serving commands. It never sets up a camera plug-in. Anything in the service that needs a camera therefore has nothing to use. The service should obtain the camera plug-in and initialise it at startup, before commands are served, with the controller's data directory as its working path.

The startup sequence builds the controller from the configuration. It then makes sure the counters table exists, creates the counter tables and updates the inventory database on upgrade. After that it registers the service assembly with the command repository and starts the IPC host. No camera is created anywhere in that path. Commands or scripts that reach for the shared camera, probably through the static CameraHelper in the script framework, would find it unset. The fix is to assign CameraHelper.Camera from Provider.GetCameraPlugin() in the Vidcap plug-in namespace. Then I call InitWithProperties with a dictionary whose "WorkingPath" entry is controller.DataDirectory. That requires the System.Collections.Generic import and the two plug-in and script framework imports.

I put the setup after the database work and before the IPC host starts. That way the camera is ready before any command can arrive. Filling in the shared helper, rather than keeping a local instance in the service, matches how the script code probably looks the camera up. I still need to check whether GetCameraPlugin can return null, or whether initialisation can throw when no device is present. As written, a failure would stop the service from starting. I also need to confirm that the data directory is already an absolute path. A test should check that after startup CameraHelper.Camera is set and was initialised with the controller's data directory as its working path.